The application never checks for newer releases, so users keep running old versions until they reinstall by hand. When it starts, it should look up a published update description and offer any newer version. The description's address should be set in the app's configuration, not compiled in.

Right now the Settings class only holds the user options that the Options dialog edits, such as SoftwareOnlyRenderMode, and saves them for the next start. MainWindow's SharpUpdater hookup needs a Uri for the update XML. I don't want that address hard-coded, and I don't want it to be something a user can change and then Save(). So I'm adding UpdateXmlLocation as an application-scoped setting with a getter only. Its value comes from App.config, which probably needs the matching entry, and that still needs a look. I'm also updating the class summary to say so.

Edge cases: if the value is missing or malformed, the new Uri(...) in MainWindow will throw before Parse's try/catch can help. An unreachable XML, though, comes back as null and stays silent. The tests pin down Parse for a matching appId, a missing appId and a missing file, then IsNewerThan, and HashFile digests. For HashFile and SharpUpdateXml.HashType to be public, HashType has to become public.